Saving an entry for an account is refused whenever that account already has any earlier-dated entries, so ordinary chronological posting is blocked. The check should refuse only when the entry is dated before the account's existing entries, which is what the warning message describes.

Right now, unless the account text is empty or the user has the "UndatableSavingArrowByDate" general permission, the method counts rows in [Entries] for the same [Account] whose [EntryDate] is less than Dt.GetDateValue(). If any exist, it shows the conflict message and returns false. That is inverted. Almost every account has older entries, so nearly every new entry is rejected, while a backdated entry placed before all existing ones passes. The message talks about a conflict with the account's latest entries, so the intended rule is "no entry may come before what is already recorded."

The fix is to flip the comparison to greater-than. The query, the escaping of Ac and the early returns stay the same. Because the comparison is strict, entries on the same date as the newest existing one are still allowed, which seems right. Tests should cover three cases for one account: an existing later entry blocks the save, only earlier entries allow it, and an entry on the same date allows it.